The add-in still builds some folder paths with inconsistent casing, for example "sysavelES" where "SysavelES" is meant, and in places still uses the old "keirinkan" folder names. The file-permission helper is also reached through a Word-oriented class even though it is a file and database concern. All paths should use the Sysavel naming consistently, and the permission helper should be called from the database class everywhere.

Several forms take write access to a temp document before deleting it, by calling ClsWord.AddFileSecurity with the current user and FullControl. The test handler button6_Click also builds the repository source path as rootFd plus "\sysavelES\MATH\Repository.sdf". The connection strings in ClsDB are being rewritten to "\SysavelES\...", and other files are dropping the old keirinkanES/KeirinkanDB folders in favour of SysavelES/SysavelDB. The helper is moving to ClsDB, so every caller has to follow. Windows paths are case-insensitive, so the casing fix is probably about consistency and searchability rather than runtime behaviour. The call sites themselves are a real break, though, once ClsWord no longer provides the method.

I'm changing call sites to ClsDB.AddFileSecurity with identical arguments and leaving the try/catch around File.Delete as is. I'm not adding a forwarding stub on ClsWord, because that would keep the wrong dependency alive. The remaining ClsWord.AddFileSecurity references across the project still need a grep so the build doesn't break. A useful check is that deleting a read-only temp document still succeeds through the relocated helper.